The wave graph's axis-range calculation crashes when the series that sets the new X maximum contains only one point. When there is no Y data at all, the Y range is left inverted. The range should compute without exceptions, including for single-point and empty data.

When finding the X maximum, both loops over the series read `item.Points[1].X` into `mmm1` whenever a series raises `xMax`. That read is never used. It throws an out-of-range exception if the series has one point, which the existing comment itself warns about. `mmm2` reads `Points[0]`, which is fine for any series that produced a `maxX`, so I leave it. The simplest fix is to drop the dead `Points[1]` reads rather than guard them with a count check. Guarding would keep a value nobody uses.

Separately, `maxYValue` and `minYValue` are built with `Math.Max` and `Math.Min` over the records. If nothing is iterated, they probably keep their initial sentinels, leaving max below min. The following step compares their absolute values to build a symmetric range, so inverted sentinels would produce a bogus axis. When max is still less than min after the loops, I reset both to 0. A test should cover a single-point series setting the X max, and a no-data case that yields a zero Y range.